The receipt-printing code in the report web service calls `.ToString()` on values that are already strings. Examples are the memo text, the charge mode and the cashier name written into the row XML. This happens across several receipt builders. It adds noise, hides which values really need converting, and can throw if one of those values is null. The printed output should stay exactly the same. String values should go straight into the XML as they are. Only real conversions, such as the decimal amounts, should stay explicit.

In this receipt builder, the `<bz>` note is built by concatenating labels with `zOldSumAmount`, `zPreSurplus`, `zSurplusAmount` and `zChargeMode`. There are two branches that do this, and each one appends the result with `zMemo.ToString()`. The `<skr>` element pads with full-width spaces and then adds `zUserName.ToString()`. `zMemo` is plainly a string, since it is assigned string concatenations. `zChargeMode` and `zUserName` are probably strings too. The same cleanup in the neighbouring builders treats their counterparts (`strChargeMode`, `strUserName`, `cashierName`) that way, but I still need to confirm the declared types here.

I only drop `.ToString()` where the operand is a string. The numeric amounts keep their explicit `ToString()`. Both branches of the memo logic get the identical edit, so they stay in step, and the padding text inside `<skr>` stays exactly as it is. The other receipt builders get the same treatment in the same pass, with the same rule: strings lose the call, numbers keep it, and one page-count calculation also loses a redundant `(int)` cast. I am deliberately not merging the duplicated memo branches or changing string building here. That would widen a cosmetic change into a structural one.

One edge case is that behaviour is not identical when a value is null. `zChargeMode.ToString()` or `zUserName.ToString()` would throw on null. Plain concatenation treats null as an empty string, so the row would print with a blank charge mode or cashier instead of failing. For non-null values the XML text is byte-for-byte the same. A test should render a receipt in each memo branch and compare the `<bz>` and `<skr>` content against the current output. Ideally it should also check that a null cashier name yields an empty name after the padding rather than an exception.